Across the MeltaTra.Client wrapper, local variable prefixes do not match the naming convention. Object references such as Repository and Stream locals use a "t" prefix, and SDK struct values sometimes use "o" or generic names like tType. Names should reflect kind and role, so the code reads consistently.

In this file's getters, the Repository and Stream locals are object references but are named tRepository and tStream. The "t" prefix elsewhere marks SDK structs such as TPCMStreamFileRev and TStreamType, while "o" marks class instances like m_oFile. I want oRepository and oStream here. This is a pure rename. The null checks, the Streams[StreamName] lookup and the SubmittedChangeset(ChangeID) call, with its guard on an empty ChangeID, stay exactly as they are.

The same cleanup applies to the sibling event classes. In StreamFileRev the struct field becomes m_tRev, and its two "Members" regions are renamed to Constructors and Private Members. The generic tType struct locals become tRev, tRelease and tVersion so that each name says what it holds. I keep tVersion.tType because it is an SDK struct field. No behaviour changes, so there is nothing new to test. A build and the existing tests should still pass.